When a send clock alignment leader collects its follower interfaces, an interface for which no periphery object can be created ends up as a null entry in the follower list. Anything iterating the followers can then crash. The list should contain only real followers.

The follower getter walks the interface submodules and reads each one's PnIrtSendClockSynchronizationMode attribute, defaulting to 0. When that value equals m_PositionNumber, it adds whatever SendClockAlignmentPeripheryFactory.CreateSendClockAlignmentPeriphery returns to m_AlignmentFollowers. The factory can probably return null for submodules it does not support. That null then lands in the collection, and the caller hits a NullReferenceException when it dereferences the entry. I could add null checks at every consumer, or make the factory throw. Filtering at the point of insertion is the smallest fix. It keeps the factory contract as it is and keeps the returned list clean for all callers.

So I'll capture the factory result in a local ISendClockAlignmentPeriphery and add it only when it is non-null. Matching followers with a valid periphery are still added as before. A test should set up a leader with one supported follower and one whose factory result is null. It should assert that the returned followers hold only the supported one and contain no nulls.